The cashier sales reports give wrong numbers. When the finalized and temporary invoice tables happen to produce identical totals, one of them is silently dropped. The average ticket is shown as the sum of two separate averages rather than a true average. Several queries ignore the end date or compare dates in mismatched formats, so a multi-day range returns a single day or nothing. The hourly breakdown can show two rows for the same time slot. Totals, counts, averages and date ranges need to be correct, because cashiers and managers reconcile the day's takings against these reports.

Most of these queries build their figures from two sources, SOLTENIX.Factur and SOLTENIX.FacturTemp, and combine them with a plain UNION. Each branch returns one aggregate row, of sales, count and average or of count alone. UNION removes duplicate rows, so if both branches produce the same values, such as zero and zero on a quiet shift or equal counts in the hourly count query, one row disappears before the outer SUM runs. That undercounts. The rows are meant to be added, not de-duplicated, so every one of these combinations in the summary, the hourly count and the hourly insert into #TMP should be UNION ALL.

The first "F" summary has a second flaw. It sums CANTIDAD and also sums the per-source PROMEDIO. Adding two averages is meaningless. The correct figure is total sales divided by total count. I'll have the outer select return SUM(T.VENTAS), SUM(T.CANTIDAD), and a PROMEDIO computed from those two, with NULLIF on the count so an empty range doesn't divide by zero. This adds a VENTAS column to that result. Code that reads this result by column position rather than by name still needs a look. The per-user summary around line 507 already divides the totals, but it has no zero guard. I'll wrap it in NULLIF and ISNULL so it returns 0 instead of raising an error. The first summary will return NULL for PROMEDIO when there are no invoices. Whether callers handle that NULL should be checked.

In the hourly block, the INSERT INTO #TMP selects t.* from the union. That writes one row per source for each time slot, so a slot with invoices in both tables appears twice. I'll collapse it into a single row per slot. FECHA is @MINFECHAHORA, VENTAS is the summed sales, CANTIDAD is @VERCANT (already the combined count from the earlier query), and PROMEDIO is total sales divided by @VERCANT. The surrounding IF @VERCANT != 0 already guards that division.

The date filters are the other major problem. In the product-detail queries, the cashier subquery uses = against @pfechaIni and <= against @pfechaFin, which collapses any range to its first day. Those should use >=. The discount branches are worse. They compare convert(varchar(8), F.FECHA, 112) with convert(varchar(10), @pfechaIni, 102). Style 112 gives yyyymmdd and style 102 gives yyyy.mm.dd, so the equality can never hold and those branches return nothing. Both sides should use varchar(8) and style 112, with >=. In the per-user summary, the upper bound compares against @pfechaIni instead of @pfechaFin, so the range is again a single day. I'll point those bounds at @pfechaFin.

I'm keeping the existing string-based date comparison rather than switching to proper date ranges. It matches the rest of the file, and changing the comparison style is a separate question. Since style 112 strings sort in date order, >= and <= work correctly on them.

Tests should seed Factur and FacturTemp with rows whose aggregates are identical in both tables and check that the totals double. They should check that PROMEDIO equals total sales over total count rather than the sum of the two averages. They should run a range of several days and confirm that every day in it is included, including the discount-product branches. An empty range should give zero or NULL for the average, not a division error. For the hourly report, a slot with invoices in both tables should produce exactly one #TMP row.